The same "all components of type T across every engine object" lookup is written out by hand in several places: a private helper in the Host debug dump, and the Find<T> helper in the game tests. Callers should be able to ask the engine for its live components of a given type in one shared, public place. That keeps the behaviour consistent and stops new copies of the query from appearing.

Right now Host has a private static Parts<T>() that flattens Engine.objects through SelectMany over each object's components and filters with OfType<T>(). The debug dump uses it for GUIText, tk2dAnimatedSprite, Renderer and AudioSource. GameTest.Find<T>() repeats the same SelectMany/OfType chain inline and takes First(). Because the helper is private to Host, the tests cannot reuse it. That is why the copy exists, and other call sites probably do the same thing. The query is really a property of the engine's object list, so it belongs on Engine as a public Parts<T>(). It should not be widened on Host, which is a host/bootstrap class the tests should not depend on.

I'll move the method onto Engine. Host's private copy goes away, and the four foreach loops call Engine.Parts<T>(). Find<T>() becomes Engine.Parts<T>().First(). Semantics must not change. It should stay lazily evaluated over Engine.objects, so enumerating it while objects are added or destroyed behaves as before, and Find still throws when nothing matches. I should also search the project for any other hand-written SelectMany(o => o.components) and switch those over. A test should pin down that Engine.Parts<T>() returns the components of the requested type from every object, in object order. It should also check that an empty result makes Find throw.